Dungeon missions currently say nothing about what clearing them earns. The mission start dialog, the cockpit's mission list and the moment a cleared mission is left all need to show the reward the mission's turns reach, which for dungeon 1's DEFEAT mission is item1. On leaving the cleared mission, a clear-bonus dialog should show that reward, and the item should be granted to the character as a temp item once the dialog closes. Without this, players have no reason to pursue missions and get nothing for clearing them.

Today the DEFEAT mission in dungeon 1 runs its whole course. Its eliminator is placed at the first turn and sits in ESCAPE form. The MissionDialog opens at the next turn with encounterMissionUid set to 1, and beating the enemy sets the mission state to CLEAR. At the start of the turn after the battle the eliminator goes away, encounterMissionUid returns to 0 and isDispStartMission is false. No reward appears anywhere along this path, and the character gains no item. What's missing is the reward, computed from how many turns the mission took, and it has to show up consistently in three places. The first is the MissionDialog. The second is the mission list opened from CockpitRealPlayerListController. The third is a clear-bonus dialog that pops up when the cleared mission is left, before encounterMissionUid clears.

I want all three views to read the reward from a single source, the mission's reward for the turns it reached. Each view then writes the name into a "_rewardName" label. Computing the reward separately in each view could let them disagree. The item should be granted only after the bonus dialog is closed. That means isExistTempItem(1) is still false while the dialog is showing, and getTempItem(1).count is 1 afterwards. The exit_mission flow probably has to wait on that dialog. The cockpit list also needs to stay closable back to the real PC list without side effects.

The test should extend theDefeatMissionIsClearedByTheBeatenEnemyAndLeft. It should check that "item1" appears on the start dialog and in the cockpit mission list, then move back to the real PC list. After the fight it should wait for MissionClearBonusDialog and check that the label reads item1 and that no temp item exists yet. After closing the dialog, it should keep the existing end-state checks and then assert that exactly one item1 was granted.